When a worker runs, building its request reads the shared session's agent list while other workers may be adding or updating agents concurrently. This can throw or produce inconsistent prerequisite text. The request should be built from a consistent view of the agents, so that workers running in parallel do not break or see half-updated state.

Right now the code reads `session.state.Agents` twice without synchronisation. First it does a `Single` lookup for the parent's `After` list, and then it does a `Where`/`Select` enumeration to collect completed prerequisites' titles and results. Other workers probably add or update agents in the same list concurrently, for example when a split appends children. If that happens, the enumeration can fail with a collection-modified exception, and the two reads may also see different contents. I'll take a snapshot with `ToArray()` under `lock (session.state)` and use that array for both the parent lookup and the prerequisite join. That keeps the lock short, so it isn't held across the string building or the awaited `ExecuteChildAsync`.

The lock only helps if the writers lock on `session.state` too, so I still need to check where agents are appended or mutated. The `allowSplit` check reads `Agents.Count` outside the lock. That single read is less risky, but it is still racy. A test should run several workers that split concurrently and assert that request building never throws. It should also check that the inherited parent prerequisites still appear in the request.